The shared library that alsaNex depends on has been renamed from the exn family to the bririzo family, including its library, services and app-services classes. This measurement-expression file still uses the old fully qualified exn names, so the module no longer builds against the renamed assemblies. It needs to compile and behave exactly as before, with parameter assignment, custom measurement codes and rounding all unchanged.

Today the expression builder walks the rows of MeasurementsParams and adds an assignment "P" + MPNo for each, using the value from Msrmnt2d.GetParamValue. It then fetches a custom measurement table via CustomMeasurementTable(CustomMeasurementId, "MSRMNTParams", "") and assigns "1" to each Code. Later, when formatting a result, it rounds with numericExt.Rnd whenever decimalsNo is below 10. All of these calls use fully qualified names under exnLib, exnServices and ExnAppServices. Those namespaces are being renamed to bririzoLib, bririzoServices and BririzoAppServices across the solution, so these references no longer resolve.

I could add a using directive and shorten the calls, but the file already spells out every name in full. Keeping that style and swapping only the prefix is the smallest edit and stays clear. No logic changes: the infinity check, the decimal conversion and the threshold of 10 all stay as they are. Other files in alsaNex need the same rename in their using directives and qualified names, so I should search the whole project for leftover exn references. A test should check that the P-assignments, the custom codes and the rounded output are the same as before.